When settings are saved to XML, the blocks directory and Excel templates directory attributes are written out even when they hold nothing, which clutters the settings file. Empty values for these paths should be left out of the saved file, and reading still works as before.

Both `BlocksDirectory` and `ExcelTemplatesDirectory` are `[XmlAttribute]` string properties with backing fields. As things stand, XmlSerializer writes every non-null attribute, so an empty path still ends up in the file as an empty attribute. The cleanest fix is to declare the empty string as the default value with `[DefaultValue("")]`. XmlSerializer honours that attribute and skips writing a member whose value equals it, and since `DefaultValueAttribute` lives in `System.ComponentModel`, I need to add that namespace to the usings. I'm choosing this over `ShouldSerialize` methods or nullable handling because it is declarative and doesn't touch the property bodies.

There is a catch. `DefaultValue` only controls output. On load, a missing attribute leaves the property at whatever the constructor or field initializer set, and XmlSerializer does not apply the default itself. I still need to check that the backing fields `blocksDirectory` and `excelTemplatesDirectory` start out as "" rather than null, and that the setters accept "". A round-trip test should show that empty paths are left out of the XML and come back as "" after deserializing, while non-empty paths still serialize as before.